If I click a shape button (Rectangle, Ellipse or Line) and then click another shape button before drawing anything, the pen does not come back after I draw the shape. Ink stays switched off. A user should be able to change their mind about which shape to draw and still return to the editing mode they were in before picking a shape.

Each shape handler closes popup1 and sets shapeType. It then saves ink.EditingMode into icem, sets the mode to None so the mouse handlers draw the shape instead of ink, and sets allowShapes. Mouse-up restores icem. If a second shape button is clicked while the first is still pending, the mode is already None. That None overwrites the saved mode, so mouse-up "restores" None and inking stays off. I still need to check where mouse-up resets allowShapes.

My fix is to keep the earlier saved value when a shape is already pending. That means allowShapes is true and the current mode is None. I check both conditions, not allowShapes alone. If the user somehow switches to another mode while allowShapes is still set, that new mode should be the one saved. The same line goes into all three handlers so they behave alike. A test should click Rectangle, then Line, draw the line, and confirm the mode returns to the original one, such as Ink. It should also check that a single shape click still restores the prior mode.